When importing customer records (cariler) from Excel, a row that fails partway through can leave some of its inserts behind inside the shared transaction. The error is logged to the import report and the row is not counted, but its partial writes remain and get committed along with the good rows. Each failed row should leave no trace in the database, while the rest of the import continues.

The import loop creates three commands per row, sqlkomut, sqlkomut1 and sqlkomut2, all on Baglanti under sqltrans. The first inserts into cariler, and the others presumably write related data. If a later command throws, the catch block only records the exception text with ekleExcelVeriAlRapor and moves on. Whatever the earlier commands already wrote for that row stays in the transaction. I cannot roll back the whole transaction, because that would discard every good row, and stopping the loop defeats the "record and continue" design. A savepoint per row fits: I save a savepoint named "satir" at the start of each row, before any command runs, and roll back to it in the catch, before reporting. Reusing the same name each iteration is fine, since SQL Server rolls back to the most recent savepoint with that name. I should check that sqltrans is still usable after the kinds of errors raised here. Some severe errors doom the transaction, and then the savepoint rollback itself would throw from inside the catch. A test should import a file where one row fails on a later insert, and confirm that none of its rows exist after commit while the neighbouring rows do.